Starting a new fee calculation (Honorarberechnung) in the main form still marks the fresh, untouched calculation as changed. Closing or opening another file then asks whether to save, although the user has entered nothing. A new calculation should count as unchanged until the user edits it.

The routine that starts a new calculation resets the fields of MyHonorarberechnung, including BesondereLeistungen and BesondereLeistungenNebenkostenwirksam. It then clears DataChanged, and only after that calls MyRechnerForm.ReDraw(False). The comment there already says the reset is meant to come last so the save prompt stays quiet, but it does not come last. The redraw probably selects the table again and sets values in controls. Their change handlers then set DataChanged back to True, undoing the reset.

The fix is to clear DataChanged after ReDraw, with the comment saying why it sits there. I could suppress events while redrawing instead, but that would touch ReDraw and every handler it fires, and moving one assignment is enough. A test should start a new calculation and then check that DataChanged is False and that closing or opening a file shows no save prompt. Editing a value afterwards should still set the flag.